In the conversion helpers of CalviNor.Shared.Business, the methods move data between polygon, line, point and named-geometry files. Each one loads the source file into a NamedGeometryCollection and then saves it under the target file. The local variable holding that collection is named params1, which says nothing about what it holds and makes the code harder to read. The variable should get a name that says it holds the loaded geometries. The load-and-save behaviour, including which file is read and which is written, must stay exactly the same.

Each conversion method has the same body. Inside a try block it calls NamedGeometryCollection.Load on the source path, stores the result in a local called params1, calls SaveAs on the target path and returns true. A catch on Exception handles failures. The name params1 is unclear and suggests a parameter set rather than a collection of shapes. This is one of several unclear names across the business layer. Elsewhere, summ/num and laqua/araw get the same treatment, so I am making this file consistent with that cleanup.

I am renaming params1 to geometries in all six methods, including the last two that both load from namedGeometryFile and save to lineFile. I am not extracting a shared helper that takes a source and a target path, even though the repetition invites one. That would change the structure and the method boundaries, and it is a separate decision from improving names. This pass should be a pure rename with no effect on behaviour. The local is declared with var and scoped to each try block, so nothing outside the method can depend on its name. Each method only needs its own two lines touched.

The risk is a wrong swap of source and target while editing. So I need to keep Load on the same argument and SaveAs on the same argument in every method. I also need to leave the try/catch and the true return as they are. A test that round-trips a file through each converter, then checks that the output matches what the current code produces and that true comes back, would pin this down. So would a test that passes a missing input and checks the existing catch path still runs.